The per-camera loaders for recording quality, timelapse record rate, activity record rate and event record rate each loop with a hard-coded 16. That number repeats what the control arrays already hold, so it can drift from them without anyone noticing. If the arrays ever change size, the loops either skip cameras or run past the end of an array. I'd like each loop bounded by the array it actually indexes, so the code says what it means, and the separate "must match the 16 entries" reminder is no longer needed. Behaviour for today's sixteen cameras should not change.

In this file, four loaders fill per-camera controls from the XML config. Each one first builds a local array of sixteen controls: the high, medium and standard quality radio buttons (the code refers to highQuality among them), then cmbTLRRCamera, cmbARRCamera and cmbERRCamera. Each loop then runs `for (int i = 0; i < 16; i++)`. It reads the ParamElement named "Camera" + (i + 1) under the matching GroupElement and sets the control at index i. The quality loop even has a comment warning that the bound must match the 16 entries in each array. That warning exists because the literal and the array length are two separate facts that have to be kept in step by hand.

I want to bound each loop by the length of the array it indexes, so that fact lives in one place. For the record-rate loops the choice is clear: use cmbTLRRCamera.Length, cmbARRCamera.Length and cmbERRCamera.Length. The quality loop indexes three parallel arrays. I'll bound it by highQuality.Length, on the understanding that the three arrays are declared together and stay the same size. The comment about 1-based XML names versus 0-based indices is still true, so I keep it. The sentence about matching 16 goes, since it no longer describes the code.

I considered a shared camera-count constant and rejected it. It would still be a second source of truth next to the array initialisers, and it would need a new name. Array.Length is already there and can't disagree with the array.

Edge cases are limited. With sixteen entries the loops behave exactly as before. If an array were shortened, the loop would now stop at its end instead of throwing IndexOutOfRangeException. A missing "CameraN" node in the XML would still make GetNode return null and fail on .Attributes, and that is unchanged here. The other files in this cleanup only simplify locals, with the same behaviour. A test should load a config with all sixteen cameras and check that every combo's text and radio state matches the stored values, especially camera 16, which proves the last index is still visited.